Field-of-view coordinates read from the XML config come out wrong on machines whose culture uses a comma decimal separator, since the files always use a dot. Also, a field of view missing its Start or End element currently fails instead of loading. Parsing should not depend on the machine's culture, and a missing point should load as NaN values.

Right now ConvertFromXml calls double.Parse with no format provider, so it uses the current culture. On a machine where the comma is the decimal separator, a value like "1.5" is either misread or throws. A throw is caught by the catch block, but a misread value gets through and is divided by 1000. The files are written with a dot no matter what, so I pass CultureInfo.InvariantCulture. I don't want to switch to TryParse or change how errors are handled; the existing catch path already handles anything that can't be parsed.

The FieldOfViewPoint constructor dereferences element directly, and its doc comment says element must not be null. But FieldOfView passes a missing Start or End child straight through as null, so that fails. The simplest fix is null-conditional access on element, so each FirstOrDefault gives null and ConvertFromXml turns it into NaN, the same result as a missing x/y/z child today. I'll update both doc comments to match. A test should check that "1.5" parses under a comma culture, and that a null element gives NaN for all three coordinates.